The powerup HUD picks its bonus icon by switching on bare numbers (0 to 5), and the other view classes that handle powerup indices do the same. These literals can silently drift from the game logic's own powerup identifiers. The icon selection should refer to the shared named powerup ids.

Right now the HUD powerup display switches on powerupId with literal cases. 5 maps to "scroll-camera", 4 to "digging-bar-unlocked", 0 to "bonus-freeze", 1 to "bonus-invicibility", 2 to "bonus-toolbox" and 3 to "bonus-pheronome". Then it sets that sprite and fires the "Bonus" animator trigger. Nothing in these lines ties those numbers to the game logic's definitions. If an index ever shifts, the icon quietly goes wrong, or stays empty when no case matches. GLConstants already holds named bonus ids (BONUS_SABLIER, BONUS_DIGGINGINFINITE, BONUS_TOOLBOX, BONUS_PEREMOMON, BONUS_REFILLBAR, BONUS_FREECAM), so I switch on those rather than adding a new enum. That keeps the int parameter and the callers' signatures unchanged.

C# case labels must be compile-time constants, so these members need to be const; I still need to confirm that in GLConstants. The mapping must stay exactly the same as today. A test should check that each constant yields its current sprite name.

The same literals appear elsewhere and get the same treatment. These are the Misc launcher's switch, the SetPowerupPrice calls in the state class, the controls' OnPowerupAction calls and the hero's pheromone animator switches. Where a file lacks a `using Zalriro.GameLogic`, I add one, and this file probably needs one too.